The PDF report generator no longer builds against the PdfSharp version the project now uses. Its font setup and the drawing of the report's tables and chart panels rely on font-style and form-creation calls that the library no longer offers in that form. The file also imports several zalroVex namespaces it does not use. The goal is for the report code to compile and produce the same PDF as before. That means the same bold titles, Unicode-embedded Chinese and localized text, and the same table and panel layout, so that report export keeps working.

The report class builds five fonts in its setup: a bold title font and regular fonts for content, 14-point content, and the head-page name and date. Each one passes an XFontStyle value and Unicode PdfFontEncoding options, so the Chinese font and the localized strings embed with their glyphs. Later, createTable and the two panel-drawing methods each create an XForm from the page's XGraphics and a width and height. They then get a drawing surface with XGraphics.FromForm. With the newer PdfSharp, these are the calls that no longer compile. The font style enum is now XFontStyleEx, and the XForm constructor that takes an XGraphics is probably gone or not usable in this build.

For the fonts, the fix is mechanical. Bold stays bold and regular stays regular, and only the enum name changes. I keep the XPdfFontOptions with PdfFontEncoding.Unicode exactly as it is, because that is what keeps CJK glyphs embedded. Dropping it or trying a different encoding would quietly break the Chinese output.

For the forms, the class already holds a pdfDocument field, created in the same setup right after the fonts. Building each XForm against that document instead of the XGraphics is the constructor the library still supports. It also ties the form's resources to the document they end up in. Another option would be to stop using forms and draw tables and panels straight onto the page graphics. That would mean rewriting the positioning in createTable and the panel methods, which currently draw into a local coordinate space and are then placed as a unit. Keeping XForm keeps that layout logic intact.

One edge case is ordering. Because the forms now depend on pdfDocument rather than on the gfx passed in, any caller that reaches createTable or the panel methods before the document exists would fail. The document is created in setup, so this is probably fine, but the call paths still need a look. The gfx parameters stay in the signatures, since the forms are presumably still drawn onto the page through them. The form sizes are unchanged: pageWidth, rightPartWidth, and pageHeight * 0.3f. Separately, the usings for zalroVex.ui, zalroVex.UI.Main and zalroVex.UI.User appear unused here. I remove them and keep zalroVex.UI and zalroVex.UI.Pad, but I need to confirm that nothing in the file resolves a type through the dropped namespaces. The same tidy-up applies to other files that carry stale imports.

To test this, I would generate a full report that includes a threshold table and both chart panels. I would then check that titles render bold, that Chinese and localized text shows real glyphs rather than boxes, and that the tables and panels appear at the same size and position as before. A check that the produced file opens and has the expected page count would catch regressions from the library upgrade.